Stopping the hosted web server is unreliable. The unload the hosted application triggers on itself can abort the outer caller's thread while its call is still returning. Stopping should return cleanly to the caller and should leave the application's domain fully unloaded afterwards.

Today the host's Stop runs inside the application domain. It closes the listener and then calls HttpRuntime.UnloadAppDomain. That only queues an unload of the domain the code is running in. The outer code that called host.Stop() across the domain boundary is still on its way back when the unload can take effect, so the caller's thread can be aborted and land in the catch. Worse, it is never certain when the old domain is actually gone.

I want the outer side to own the unload. The host will expose its domain through a Domain property that returns AppDomain.CurrentDomain. The caller reads that before calling Stop, lets Stop do nothing but close the listener, and then calls AppDomain.Unload itself once the call has returned. Unload then runs outside the domain being torn down, and the domain should be gone by the time it returns. The null check on host stays as it is.

Some test fixtures sleep for just over a second before writing the alias file, so that its change falls in a new second. With the domain now unloaded before Stop's caller moves on, those waits can probably go, but that needs checking. A test should stop the server and assert that no exception reaches the catch and that the domain is unloaded afterwards.